The scheduler tests are tied to a planning document by their names. The header comment points to gaps.md and its items S1 to S10, and every test method is named with an S-number prefix such as S1_ or S10_. That ties the test suite to a side document's numbering, which readers may not have and which drifts as the document changes. The tests should be named only for the behaviour they check, and the header should just say what the file covers. The editor tests, which use E-numbers the same way, should get the same treatment.

Today each scheduler test method carries a prefix from S1_ to S10_ in front of a descriptive name, for example S1_EngineHandsOutItsCollectionsAndSaves and S10_SwitchingPointPreviewListsEveryTime. The file header says that each test covers one scheduler job, "S1 to S10 in gaps.md", and runs against the in-memory stand-in of the scheduler server in stubs/. The descriptive part of each name already says what the test checks. The prefix adds nothing except a cross-reference to an outside list.

That cross-reference is the problem. Test names show up in runner output, and a reader who sees S7_ has to find gaps.md to learn what the number means. If that document gets renumbered, reorganised or dropped, the names go stale silently. The editor test file has the same pattern, with prefixes from E1_ onward. There the numbers are not even unique, since three tests share E2_. That is a good sign the numbering is not a reliable key.

I'm choosing to strip the prefix and keep the existing descriptive names exactly as they are. I could keep the numbers but move them into a trait or attribute. That would keep the coupling, just in a less visible place. I could also rename the tests more thoroughly. That would mix a cosmetic cleanup with new naming decisions, and the current names already read well. In the header I drop only the parenthetical reference. The sentence about the in-memory stand-in in stubs/ stays.

Edge cases here are mostly about collisions. After the prefixes go, every method in the class must still have a distinct name. In this file they do: each descriptive remainder is different. In the editor file, the three E2_ tests also end in different names, so removing the prefix causes no clash there either. Nothing in the test bodies changes. NewSchedule and the stub setup stay the same.

Other places may refer to these names, and I still need to check them: CI filters, test playlists, or gaps.md itself if it lists method names. I'll search the project for the S-number and E-number prefixes and update or remove any matches. For verification, the test run should show the same number of tests as before, all passing, now under the new names. No assertion changes, because the behaviour under test stays exactly the same.